When a test program pops up a modal dialog the test has no answer for, the dialog stays open and the test hangs instead of failing. Also, when the first click on a dialog is lost, the retry presses the OK/accept button instead of the button the test asked for. Unexpected dialogs should make the test fail, and a retry should press the same button.

The timer handler finds the topmost modal, visible form. If that form is new and answers are still queued, it dequeues one and clicks the matching button. If the same dialog is still open more than two seconds after the click, it assumes the click came too early and clicks again. But the second click goes to dialog.AcceptButton, falling back to "buttonOK", and not to the button the answer chose. For an answer like Cancel or No, the retry picks the wrong option. Also, when the queue is empty and a new dialog appears, neither branch matches, so nothing closes the dialog and the run blocks forever.

I will store the chosen button in a captured `target` and send every click, first or repeated, through one Click(target) call, with the two-second wait guarding only the repeated click. When a new dialog appears and `pending` is empty, I close it and return. The test then moves on to its assertions and fails instead of hanging. A test should check both cases: a dialog with no answer gets closed, and a retried click presses the originally chosen button.